The order-detail method crashes when the lookup for the other customer request returns nothing, or when the vehicle or request lists come back empty. In that case it should return a result with empty fields, not throw. It also processes the other request more than once. It should handle only the first one, which is the only one placed into the result.

Right now the loop over digerTalep reads digerTalep.Length before any null check. The null check inside the loop body comes too late. After the loop, the code indexes talepList[0], aracList[0] and digerTalep[0] with no guard. So an empty or null query result throws instead of giving back a partly filled result. The loop also runs over every element, but only element zero ends up in TALEP_MUSTERI. The later iterations only repeat the GetDatSiparisTalapleri calls and the work below them.

I'll put the null check into the loop condition itself. I'll end the loop body with a break, which is smaller than rewriting the loop as a single if. Each of the three assignments gets a null-and-length guard that falls back to null. Callers that read result.TALEP, ARAC or TALEP_MUSTERI probably still need a look for null handling. Tests should cover a null digerTalep, empty talepList and aracList, and a multi-element digerTalep where only the first element gets BAYI_TALEPLERI filled in.